Tab completion for the craft recipe argument and for the place/player argument caps its suggestions at the help-usage limit. That ties two unrelated things together. Completion lists should keep a fixed cap of 24 whatever the help output limit is set to.

Right now CompleteCraftRecipe takes the non-blueprint recipe ids that match the prefix case-insensitively, sorts them and stops at HelpUsageMax. The place/player completer at the end of the file joins places with GetPlayerCandidates, filters by prefix, removes duplicates and also stops at HelpUsageMax. The only reason these lists share a cap with help usage is that the constant was close at hand. If anyone tunes HelpUsageMax for help text, completion quietly grows or shrinks. I'm giving both completers a literal cap of 24 and fixing the comment in CompleteCraftRecipe so it no longer mentions HelpUsageMax.

I'm keeping this to the two completers. HelpUsageMax stays for the help code, and I still need to check whether other completers use it the same way. Filtering, ordering and Distinct stay as they are. Tests should check that a broad prefix returns at most 24 ids, sorted and without blueprints. They should also check that the place/player list stops at 24 distinct entries, and that neither count changes when HelpUsageMax does.